The control-lookup endpoint throws when it is given a menu id that does not exist, where it should return an empty list. A failed save on the create form logs the error but shows the user nothing. The controller also never releases its database context. Make lookups tolerate missing ids, tell users when a save fails, and clean up the context.

Right now LayChucNang_TheoControl calls _DBContext.Manager_Roles.Find(Id) and then uses manager_role.ID in the Where clause. An unknown or empty Id makes Find return null, so the action throws a NullReferenceException. The dropdown that calls it then gets an error instead of options. I'll return early with a SelectList over an empty Manager_Role_Control array, with "CONTROL" as both the value and text fields, so the client sees the same JSON shape it gets when the menu exists but has no controls. The create action's catch block only writes to a log file and then returns Create(), so the user sees the form again with no sign that anything failed. I'll add a model error with the message "Lưu dữ liệu không thành công" so the view can show it.

The controller holds a _DBContext field that is never disposed. I'll override Dispose(bool) to dispose it when disposing is true, then call the base. The sibling controllers all get the same Dispose override, and some of them get the other two fixes too, so the behaviour matches across them. Tests should cover three things. First, an unknown Id returns an empty list and does not throw. Second, a failing save leaves ModelState invalid with that error. Third, disposing the controller disposes the context.